Two bugs in the border clipping and context-menu helpers. If clipping is turned off and back on, the child gets a stale clip instead of one fitted to its current size. The menu also forces Bottom placement even when a style sets Placement, though the comment promises style wins.

When clipping is switched off, the else branch clears only UIElement.ClipProperty on border.Child. The cached box kept in ContentClipProperty stays behind. When clipping is turned on again, the cached box is probably reused instead of being rebuilt. If the size or corners changed in the meantime, the clip is wrong. Clearing ContentClipProperty together with the clip ties the cache's lifetime to the clip. I should check that the code that applies the clip really rebuilds the box when the property is unset.

For placement, ReadLocalValue only detects a local value, so a Placement set by a style setter looks unset and gets replaced with Bottom. Asking DependencyPropertyHelper.GetValueSource whether the BaseValueSource is Default covers local, style and template values alike. Once Bottom is set, it is a local value, so later opens leave it as it is, the same as before.

Tests should cover three cases. A styled Placement of Right has to survive opening. A plain menu opens at Bottom. Toggling clipping off, resizing and toggling it back on has to give a clip that matches the new size.